Loading AP weight records fails whenever the relative weight or potential relative weight column comes back from the database as a numeric type and not as text. The reader throws a cast error, so the whole list of weights cannot be loaded. The two weight fields should load correctly whatever column type holds them, and NULL should still become zero.

Right now the reader loop builds each APWeight by reading columns by position. For paramRW and paramPotentialRW it calls drAP.GetString(fieldPos) and passes the string to Convert.ToSingle. GetString on a data reader does not convert. It expects the column to already be a string, so a float, decimal or money column throws an InvalidCastException before Convert ever runs. That is probably what happens when these columns are numeric in the table or the procedure. The DBNull check in front only covers nulls.

The simplest fix is to read the raw value with GetValue and let Convert.ToSingle handle it. Convert.ToSingle takes an object that implements IConvertible, so it accepts single, double, decimal and numeric strings alike. The code then works whether the column is typed or still text. Calling GetFloat would tie the code to one exact SQL type and break again if the schema uses decimal. The DBNull guard stays as it is, so nulls still map to 0. A string value would still go through culture-sensitive parsing, as it does today. A test should load rows with decimal, float and null weight values, plus a numeric string, and check the resulting APWeight values.